Across the Backup UI code, several methods store a value in a local variable only to use it once on the next line. This adds noise without adding meaning. The goal is to inline these single-use temporaries so the methods read more directly, with no change in behaviour.

In this service, ReportPreparingForOperation and ReportNothingToDo each fetch a localized string from _resourceProvider using _action.Description. They put it in a local, preparingText or nothingToDoText, and then assign that local to operationTracker.CurrentStageCaption. The local has no name that adds information beyond the resource getter's own name, and nothing else reads it. Assigning the getter's result straight to CurrentStageCaption keeps the same call and argument, so the caption is unchanged. The same cleanup applies elsewhere in the Backup code: the wrapped composite action, the state lookup in the reaction dictionary, the returned BinaryPredicate and the page navigation command.

I am leaving ReportDoingOperationOnObjects and any multi-use locals alone, because a named variable is worth keeping where it is reused or clarifies a step. There is no new logic here, so the existing tests only need to keep passing and still show the same captions.